Unloading an asset bundle leaves its entry in the bundle lookup, so loading it again can hit a dead bundle. The JSON/text loaders in AssetBundle mode read from the game bundles instead of the asset bundle. A missing file should return null cleanly instead of failing in JSON parsing.

Right now the unload path calls Unload(b) on the bundle stored in assetBundleDB under assetName, but it keeps the dictionary entry. Any later ContainsKey check for that name succeeds and hands back a bundle that has already been unloaded, so reloading it probably fails. I remove the key right after unloading. The guard stays as is, so an unknown name still does nothing.

In the two text-loading paths, the LoadType.AssetBundle case calls LoadFromGameBundlesToType<TextAsset>. That doesn't match the mode, so I switch both to LoadFromAssetBundleToType<TextAsset>, which I still need to confirm exists with that signature. In the list-returning loader, tx can end up null, either from the fallback case or when the asset is missing. It is then passed straight to JsonMapper.ToObject, which probably throws. I return null early instead, so callers get null as they do elsewhere. Tests should cover unload-then-reload, and an AssetBundle-mode JSON load of a missing file returning null.